Attaching a block to a ship queries every block the ship holds inside the loop over candidate sides. That same scan runs again for each side and recomputes the candidate position per block, which gets wasteful as ships grow. Attachment should pick the same side as today but do less work.

Right now, when a block is attached, the loop tries the side facing the block first and then the other one it touches. For each side it calls ship.GetComponentsInChildren<Block>() and, for every block returned, calls transform.TransformPoint(side * BlockWidth) again inside the Any lambda. That means one hierarchy walk per side and one transform per held block per side. Neither value changes while a side is checked, so the work is just repeated.

I'll fetch the held blocks once, before the loop. Inside the loop I'll compute the target place once per side. The occupancy test stays the same: distance under BlockWidth / 2, same side order, same Attach call. So behaviour shouldn't change, since nothing is attached until the loop returns. A test should pin down that a block still lands on the facing side when it is free, falls back to the other side when the facing side is occupied, and takes neither when both are held.